The nested template classes inside DisposalPage have opaque two-letter names, `ls` and `lt`. Anyone reading or debugging the page cannot tell which class builds which list row. They need descriptive names that say what each template renders, with no change in behaviour.

DisposalPage nests two sealed template classes named `ls` and `lt`. Each has `parentValues` and `root` fields and an empty constructor. `ls` builds a ViewCell per row with a tap gesture and needs `root` set first. `lt` is partial, and the rest of it lives in another file, where it builds one row of the disposal list from bindings. The names say nothing, so I am renaming `ls` to ContainerItemTemplate and `lt` to SkuBeforeAfterTemplate, constructors included.

Because `lt` is partial, every declaration of it has to carry the new name. Otherwise the compiler treats the parts as two separate classes and the pieces split apart. I will also search the project for anything that creates or refers to `ls` or `lt`, probably where the page sets its item templates, and update those references. No logic changes. The check is simply that the page compiles and both lists still render and respond to taps as before.